The interop helpers for the 64-bit standard-library containers refer to their structures by short, meaningless names such as std.se, std.sg, std.uc, std.ut, std.vw, std.vy, std.vz, std.wb and std.wh. Elsewhere in the project the same short names are now being given readable names, but they mean different structures there. Here they still mean the 64-bit layouts. The result is confusing and easy to get wrong. Each 64-bit helper should name the exact structure it works on, clearly separate from the narrower layouts, so readers and the compiler can tell them apart.

This file holds small helpers for the 64-bit container layouts: node deallocators, value-pointer casts, tree iterator increment and decrement, iterator equality, key comparison and map destruction. Their parameters use short std type names. std.sg._Node is the int-map tree node, std.se the int-map entry, std.uc the element-pointer allocator, and std.vw the JSON member iterator. std.wh._Node is the member tree node, std.vy the member key comparer, std.vz the member iterator base and std.wb the member entry. std.ut shows up both as the event-handler map and as the cast target in DestroyCommandMap. Nothing in the name tells the reader which container it is, or that the layout is the 64-bit one.

The other helper files are already giving these letter names meaningful identifiers, and they do not match up with this file. There, sg becomes GuiViewHandle, se becomes IntMapNodeAllocator, vy becomes MemberMap, wb becomes MemberTree, vz becomes MemberEntry and vw becomes MemberLessCompare. The plain names EventPtrAllocator and MemberNodeAllocator now belong to the narrower layouts. If I leave this file alone, the same short name points at two unrelated structures across the partial Module1. The plain names would also collide with the 64-bit types this file uses today. Several helpers here are overloads by pointer type, such as GetNodeLink and DestroyTree, so mixing up the types can quietly change which overload is picked.

My plan is to give each 64-bit structure a descriptive name with a 64 suffix. That gives IntMapTreeBase64, IntMapEntry64, ElementPtrAllocator64, EventPtrAllocator64, EventHandlerMap64, MemberIterator64, MemberTreeBase64, MemberLessCompare64, MemberNodeAllocator64, MemberIteratorBase64 and MemberEntry64, which mirror the unsuffixed names used for the other layouts. Reusing the unsuffixed names here would blur the two layouts. The offsets really do differ: the narrower code reads pointers as int at offsets 4 and 8, while the code here reads a long. The suffix keeps that difference visible at every call site. For DestroyCommandMap, the cast that used to go to ut should go to std.CommandTree, the same target the other file's DestroyCommandMap uses. I still need to check that the DestroyTree overload it reaches fits the 64-bit command map layout.

Some names stay as they are, and I should not widen the scope. std.sj, std.vh._Node, std.MemberIteratorBase, std.EventHandlerTree and std.MemberEntryAllocator are not part of this rename. The bodies are unchanged too. Iterator equality still compares the first long of each iterator, and GetIteratorNode still reads that long as the node pointer. The casts in AsIntPointer and AsCZString keep the same reinterpretation. Only the type spellings change, so behaviour should be identical as long as each new name refers to the same struct definition the old one did.

Other work comes with this. The struct declarations in the std namespace need the new names. Every other reference to the old 64-bit letter names, in files I am not editing here, has to move over as well, or the build will break or bind to the wrong layout. I should search for each old identifier after renaming. Any remaining use is either a stale 64-bit reference or one of the other layouts that is meant to keep its own meaning.

For checks, the main one is that the whole project compiles with no ambiguous or missing types and that no overload resolves differently. A focused test should walk a 64-bit JSON member map forward and backward using IncrementMemberIterator, DecrementMemberIterator and IteratorsEqual, and confirm the keys come back in JsonKeyLess order. It should also destroy an event-handler map and a command map and confirm both teardowns finish cleanly, which pins down that the retyped casts still reach the right DestroyTree.